The four accessible-parking commands (DDP_ACC_REG, DDP_ACC_VAN, DDP_ACC_COMB_REG, DDP_ACC_COMB_VAN) pass hard-coded stall widths, lengths and aisle sizes. The van command even carries the odd literal 2.0999999999999996 with a comment apologising for it. I want these commands to follow the regulation dimensions the rest of the tool uses, so that a rule change reaches them too. The drawn geometry must stay the same.

Each command calls DrawAccBase with five arguments: stall width, stall length, aisle width, aisle length, and a combined flag. All four use 2.5 for width and either 5.0 (car) or 6.0 (van) for both lengths. The single-bay aisles are 1.0 and 2.0999999999999996, and the combined aisles are 1.3 and 2.4. The strange van figure is simply what double arithmetic gives for 4.60 minus 2.50. So the intent was "single-bay width less stall width", but it was frozen as a literal. Nothing ties these numbers to the regulation values, so editing a rule would quietly leave these commands behind.

I'll express each argument through ParkRegs: AccW, AccLenCar/AccLenVan, AccAisleCar/AccAisleVan for the combined bays. For the single bays I'll derive the aisle as AccSingleCar/AccSingleVan minus AccW rather than keeping a separate single-aisle constant, because the subtraction records the rule itself. I also need to confirm that ParkRegs holds the values these literals imply: 2.5, 5.0 and 6.0, a van single width of 4.60, a car single width of 3.5 (so the car aisle is exactly 1.0), and combined aisles of 1.3 and 2.4. The comment on the van command gets rewritten to explain that subtraction. A test should pin the exact DrawAccBase arguments for all four commands, and check that the van aisle still equals 2.0999999999999996 bit for bit, so the drawn output does not change.